The campaign job tests are brittle. Getting to the main menu depends on a fixed boot wait followed by a single Submit press. When the title screens take longer or shorter than that wait, the press is lost, and every test that starts from the menu fails or spends idle seconds. This test class also keeps its own input-tapping helper and its own teardown, so it repeats what the shared test kit already does. The menu helper should wait for the real main-menu state rather than a guessed delay. The class should press buttons and clean up the same way the other test classes do.

Right now Menu() calls Boot(8f), taps Submit once through a private Tap helper, and then runs the loop for 1.5 seconds. It assumes the title screens accept input after exactly eight seconds of boot. If the game is still on a splash screen at that point, the one Submit is dropped and Ui.currentScreen never becomes MAIN_MENU_SCREEN. If the title screen comes up sooner, the test wastes time. The private Tap presses and releases through ReInput and steps EngineLoop around each. It only targets player 0 and copies what TestKit.Tap does. Dispose calls GameHost.Quit() directly, and TestKit.Teardown probably wraps that along with whatever else the shared kit resets.

I plan to boot with no fixed wait and then poll with TestKit.Until. Each poll taps Submit for player 0 and checks whether Ui.currentScreen has reached LobbyUI.MenuScreens.MAIN_MENU_SCREEN, with a 10-second cap. Pressing on every poll means it no longer matters when the title screen starts listening. The loop stops as soon as the menu is reached, so we don't keep pressing Submit into the menu itself. One edge case still needs a look. If the title flow accepts a Submit and then shows the menu while the press is still in flight, the following poll taps Submit once more before it sees MAIN_MENU_SCREEN and exits. That ordering matters. After the loop I keep a short 1-second settle so the menu's transitions can finish.

A cleaner option would be a single wait-until-title-ready followed by one tap. I'm not sure the title screen exposes a reliable "accepting input" flag, though, so checking the destination state is more robust.

With the private Tap gone, the remaining call sites have to use TestKit.Tap(0, ...): the Submit in the difficulty-picker test and the Cancel on the StoryScene exit panel. Dispose changes to TestKit.Teardown() to match the other classes. The existing assertions stay the same. They still check that the difficulty picker opens, that the exit panel becomes active, and what the badge alphas are. They do not cover the fact that reaching the menu is deterministic rather than timed.